The DoubleAgent control's interop declarations expose almost nothing. Through IDaControl or the control class, managed code can only call ShowDefaultCharacterProperties. It cannot reach the control's Characters, AudioOutput, SpeechInput, PropertySheet, CommandsWindow, Connected, Suspended or RaiseRequestErrors members. It also cannot subscribe to any of the control's events, such as Click, Show, Command or RequestComplete, even though the class claims to implement the event interface. The control's properties and events should be usable from C# as they are from script, so a host can load characters, connect, and react to user input.

Right now DaControlClass is a ComImport class that lists IDaControl, DaControl and _DaCtlEvents_Event as its interfaces, but its body declares only ShowDefaultCharacterProperties at DispId 20. IDaControl has that same single method. DaControl derives from both IDaControl and _DaCtlEvents_Event, so the class is supposed to carry every member of both. As things stand, nothing beyond that one method reaches the control, and the event side of the class has no members at all.

I'll fill in the control's properties on IDaControl and mirror them on DaControlClass. The four object-valued getters, Characters, AudioOutput, SpeechInput and PropertySheet, are read-only. So is CommandsWindow, and each is marshalled as an interface whose return type is the matching coclass interface. Connected at DispId 9 and RaiseRequestErrors at DispId 21 are read-write bools, with the setter value marked In. Suspended at DispId 14 is get-only.

Because IDaControl is dual, member order fixes the vtable slots for early-bound calls. So I'll declare everything in DispId order, which leaves ShowDefaultCharacterProperties sitting between Suspended and RaiseRequestErrors. The DispIds run 3, 4, 5, 8, 9, 12, 14, 20, 21. Whether the control has members at the skipped numbers is something I still need to check against its type information. If it does, those slots would be missing and early-bound calls past them would land on the wrong entry.

On the class, every member stays virtual extern with MethodImplOptions.InternalCall. A ComImport class cannot have bodies, and the runtime forwards each call to the COM object. I could instead drop the class members and have callers cast to IDaControl. That would not satisfy the interfaces the class already declares, though, and users expect to call Characters or Connected straight on the object they create.

The events go on the class the same way, as extern events. There is one for each _DaCtlEvents_Event member: ActivateInput through ActiveClientChange, covering the click, drag, show, request, idle, balloon, listen and property-change notifications. Subscribing then goes through the runtime's event plumbing. That relies on the other pieces that change together with this one. One is the new _DaCtlEvents dispatch interface, whose GUID is the IID the event provider asks the connection point container for. The other is the provider's explicit _DaCtlEvents_Event events, each routed to its add_ and remove_ method. The DaControl coclass interface, which carries IDaControl's GUID and names DaControlClass through CoClass, also has to exist for "new DaControl()" to work. For the event interface, the control's DispIds are left for the runtime to assign. Whether that lines up with what the control actually fires probably needs verifying once events arrive.

A few edge cases matter. The bool properties rely on the default COM marshalling of bool as VARIANT_BOOL, which fits an automation interface. Optional parameters on ShowDefaultCharacterProperties stay as they are.

A test should create the control and read Characters, AudioOutput, SpeechInput, PropertySheet and CommandsWindow, expecting non-null objects. It should set Connected and read it back, toggle RaiseRequestErrors, and read Suspended. It should also call the same properties late-bound by DispId, so the ids are confirmed independently of vtable order. For events, the test should attach and then detach a handler for Click and for RequestComplete. A showing character should raise Show, and removing the handler should stop further callbacks.